Reading an integer setting through GetSystemParameter throws an exception when the stored value is not a whole number, such as "12.5". A bad stored value should read as 0, the same as a missing row, so one malformed setting cannot break parameter loading.

Right now GetSystemParameter walks the rows of ParameterDS.Tables[0] and compares "参数名称" to the requested name, trimmed and upper-cased. On a match it calls int.Parse on "参数值". A missing row or a failed load already leaves 0. A stored "12.5", or any other non-integer text, makes int.Parse throw, and nothing here catches it. The exception probably escapes through LoadAllParameters and stops every setting after the bad one from loading. The doc comment even documents this throw.

I could wrap int.Parse in try/catch, but int.TryParse says the same thing more simply. On failure it sets parValue to 0, which matches the existing fallback, and the loop still breaks on the first match. I'll rewrite the summary so it says non-integers give 0. The test should save "12.5" under "条形码位数" and reload. It should then assert that BarCodeLength is 0 and that StorageCodeLength still loads as 5, which shows the later settings are unaffected.